In the two routines that build sort keys and output rows for the blood-pressure columns, the working values are called s1, s2, s3 and s4. Nothing in the names says which is the upper reading, which is the lower one, or that the derived values are the pulse pressure and the mean pressure. This makes it easy to key on the wrong value by mistake. I want these values to have names that say what they hold. The output, the sort keys, the range filtering and the formatting must stay exactly as they are.

Each of the two routines reads two readings from sdt[3] and sdt[4]. It converts each with System.Convert.ToDouble and falls back to 0 if the conversion throws. If both values are non-zero, it computes their difference and then the difference divided by 3 plus the second reading. Otherwise it sets both results to 0. The branch before clm == 106 keys on the difference. The clm == 106 branch keys on the second result. In both branches the value is multiplied by 100 and converted to an int. Both results are then added to sarec, formatted with "###.0#". The first routine builds strkey as the key padded with "00000" followed by sdt[0] and sdt[1]. The second routine puts sdt[0] and sdt[1] first, appends the key with "d4", and only does so when fnc_hanichk2 returns 0 against min*100 and max*100.

The problem is only readability. s1 through s4 hide the meaning of the numbers. The difference between the two readings is the pulse pressure. The lower reading plus a third of that difference is the standard estimate of mean pressure. With names like s3 and s4 it is easy to miss that one branch sorts by pulse pressure and the other by mean pressure, or to swap them when editing. The comments near the first branch already explain the arithmetic with 12.5 and 9.5. Good names would carry that meaning where the values are used.

I will rename s1 to upper, s2 to lower, s3 to pulse_pressure and s4 to mean_pressure. This covers the declarations and every use in both routines. The four near-identical blocks also suggest pulling the parse-and-compute step into a shared helper. I am not doing that here. A pure rename leaves the control flow, the exception handling and the arithmetic exactly as they are, so the change is easy to review as behaviour-neutral. Merging the duplicates can be a separate step.

Because this is a rename, the main risk is missing an occurrence. A leftover s3 would fail to compile once the declaration changes, so the compiler catches most slips. A plain swap of two names would still compile, though. I need to check that every assignment and every read maps to the same role as before. In particular, the clm == 106 branches must still key on mean_pressure and the other branches on pulse_pressure. I also need to check whether s1 through s4 are used further down in either routine, beyond the parts I am editing, and rename those uses consistently.

The behaviour at the edges does not change. If either reading is missing or zero, both results stay 0, and "###.0#" formats 0 as ".0". The multiply by 100 and ToInt32 rounding stay the same. The bounds passed to fnc_hanichk2 are still scaled by 100. I am not touching the comments' examples, since they describe values and not variable names, and they stay accurate.

A test should fix the outputs for known inputs in both routines and both branches. For readings of 12.5 and 9.5, the row fragment should read "3.0,10.5,". The non-106 branch should key on 300 and the 106 branch on 1050. In the first routine strkey should start with "00300" or "01050". In the second routine the key should come after sdt[0] and sdt[1] in four digits. A row with a zero or unparsable reading should produce ".0,.0,". The range filter should still exclude rows whose scaled key falls outside min and max.